The DAL handlers that fill in related records use throwaway names like d, tmp and tmp2. Several also create a new UserInfo that is immediately overwritten by the DAO lookup. This makes it hard to tell which result is the buyer and which is the seller, or what a local actually holds. Please clean this up so the code reads clearly. Behaviour must stay exactly the same.

In the order handler, GetFullList names the built order d. GetFullOrder looks up the buyer and the seller through UserInfoSqlMapDao.Instance.GetDetail. It first allocates new UserInfo objects called tmp and tmp2, then immediately replaces them with the lookup result. Those allocations do nothing. The names also hide the fact that one result gives BuyerName and the other gives SellerName. I'll rename d to order and declare buyer and seller directly from the GetDetail calls, keeping the null checks and else branches as they are. The lookup object user is still reused, with its UserID replaced by order.Seller before the second query. I keep that as it is, since the comment already documents it. Splitting it into two objects would be a separate decision.

The sibling handlers share the same pattern, so I'll fix them together. Contact becomes contactUser, firstMessage and latestMessage. Message gets senderInfo and receiverInfo. Share and service get owner, and service also gets category and parameters. The contact handler's misnamed GetFullOrder becomes GetFullContact, and its call site must change with it. The key strings in the service handler stay exactly as written. A test could pin down that an order with a known buyer and seller still gets both names filled in, and that a missing user still takes the else path.